Several UI classes use throwaway local names such as `obj`, `num` and `flag` for values that mean quite different things: a plane bubble, a pooled grid, a count of unlocked fleet slots, an item quantity, an icon's out-flag. In the building UI especially, `num` is shown to players as the denominator of the "ships/slots" label, and a reader can't tell what it counts without tracing the config loop. These locals should be renamed so each says what it holds. Behaviour, pooling, layout and displayed text must stay exactly as they are. This is a readability cleanup to make later fixes less error-prone.

In `BuildingUI`, three methods lean on generic names. `ShowPlaneBubble` stores the result of `GetUIObject("BubblePlane/" + PlaneNum)` in `obj`. When that lookup returns null, it instantiates the `Temp` template, and otherwise it reuses the transform it found. `GetGrid` also uses `obj`, this time for the pooled "BubbleGrid" object. That object is the key in `gridNumDic` and the value in `gridDic`. The fleet refresh counts how many entries in `MiscellaneousConfig` 49 have `itemid` at or below the Institute level, and it holds that count in `num`. The count then becomes the right side of `WarshipGroup.Count + "/" + num`. So that number is really the count of open formation slots, and I'll call it `openSlots`. The other two become `bubble` and `grid`.

The same pattern shows up in sibling UI files, and I'll apply it there too. In `EnemyPortUI`, `num` holds `items[i].quanity` and is summed per tid, so it becomes `quantity`. The misspelled field name belongs to another type, so I leave it as it is. The out parameter `flag` from `GetItemSmallIcon` becomes `isRole`. That name is probably the flag's meaning, and I should check it against the helper's signature before settling on it. The pooled `obj` for an `EnemyPortItems` slot becomes `itemObj`. In `SevenLoginUI`, the child transform becomes `cell` and the pressed button becomes `pressed`. `objName` stays, because it still describes a name string.

I'm renaming locals only, not adding wrapper methods or restructuring anything. Extracting the slot-counting loop into a helper would be a reasonable next step, but it would mix a behaviour-bearing change into a pure rename. I'm also not touching the odd branch that calls `GetComponent<Text>()` and, if the result is null, dereferences it again. That is a separate issue and deserves its own change.

Each rename has to cover every use inside its scope. That means the `out` arguments to `TryGetValue` and `GetItemSmallIcon`, the dictionary keys in `gridNumDic[...]++`, and every string concatenation. None of the new names may shadow a field. `grid` is already used as a local in the fleet method, but that is a separate method scope, so it's fine. No tests should change, because nothing observable changes. The thing worth confirming is that a compile succeeds and the fleet label still reads count/openSlots. Grid refcounting should also behave as before, with a first request setting the count to 1 and each later request incrementing it.